With "display all" turned on, photos in subfolders of a binder are not shown correctly. A search of the binder should list every photo in its subfolders alongside the top-level ones, so users can see everything the binder holds.

The recursive folder read builds each file's full path as sTopFolderFull joined with the relative name from column 2. That column holds the name relative to the folder being read. So when the code recurses into a subfolder, a name like deep.jpg gets joined to the top folder instead of to the subfolder. That path probably doesn't exist, and so subfolder photos go missing or point at the wrong file. The fix is to build sFileNameFull from the folderName argument. For the top-level call that is presumably the same folder, so nothing changes there. In recursive calls it is the subfolder itself. I'm not re-deriving a relative path from sTopFolderFull, because column 2 is relative to the folder currently being read, not to the top.

The test sets up a binder with top.jpg and a sub folder holding deep.jpg. It ticks checkBoxDisplayAll and fires DF_CheckBox_Clicked. It then runs an empty FileName search and asserts that both names show up, deep.jpg before top.jpg. That pins down that recursion reaches the subfolder's file. The per-row catch around the column 68 date parse still needs a look, since a throw there could silently drop a row.